The relation describing how a ButtonFunctionValue points to its ButtonFunction is declared in the wrong direction. It is marked one-to-many and mapped to "ButtonFunctionValue". As a result, navigating, filtering or prefetching from a value to its parent function behaves as if it were a collection. It should resolve to a single ButtonFunction.

Right now this property builds a fresh EntityRelation with RelationType.OneToMany and the mapped field name "ButtonFunctionValue". That describes the relation as seen from ButtonFunction, which has many values. This relation is meant to go the other way, from a ButtonFunctionValue to the one function it references through ButtonFunctionId. With the wrong type and name, the framework treats the far side as a collection and looks for a field that does not exist on the value entity. I will change the type to ManyToOne and the mapped field name to "ButtonFunction".

I am deliberately not swapping the field pair. The comment states that the PK side always comes first, so ButtonFunctionFields.ID paired with ButtonFunctionValueFields.ButtonFunctionId stays as it is. The direction is carried by the relation type, not by the order of the fields.

In several entity classes the CollectionClasses using is going away, probably because those classes no longer reference a collection type. That still needs a check so the build stays clean.

A test should assert that this relation reports ManyToOne and the mapped field name "ButtonFunction". It should also assert that the field pair is unchanged. Finally, a prefetch or join from ButtonFunctionValue should yield a single ButtonFunction.